In the FTP session code, three methods keep a remote directory path in a local variable named `strFile`. Two are the job-file listing routine and a second job-directory routine. The third selects a remote folder for Config, Fonts, JobFlash or JobUSB. The name reads as if it holds a file name, but it always holds a folder, the one passed to `ChangeWorkDir` and compared against `WorkDir`. Readers misread which value is a file and which is a directory. I want these locals to have names that say what they hold, with no change in behaviour.

All three methods declare `string strFile` and fill it from a path property. In the two job methods that is `JobRemoteInternalPath` or `JobRemoteExternalPath`, with backslashes replaced by forward slashes. The variable is then compared against `client.WorkDir`, passed to `client.ChangeWorkDir`, and compared again to check that the directory change took effect. Nothing in these methods uses it as a file name. The cause of the confusion is only the misleading name, since the value is always a directory.

In the first two methods I'll rename it to `strFolder`. The third method is different: it already has a later local named `strFolder`, which holds the slash-normalised copy of the selected path. It is built after `moveFileConnection = client` is assigned. Renaming the earlier variable to `strFolder` there would clash with that existing local. So I'll call the raw selection `strRemoteFolder`, and the later line will derive `strFolder` from it. That keeps the two stages distinct: the configured path as stored, and the FTP-style path actually used against the server.

One option is to fold the `Replace("\\", "/")` into each switch case in the third method and drop the second variable. That would be a change in structure, not just naming, and this is meant to be a pure rename. Keeping both locals also leaves the normalisation in one place.

There are a few edge cases to keep as they are. In the second method, the default branch sets the folder to an empty string. The comment there explains that this makes the `ChangeWorkDir` check fail with `Error_PathNotFound` for non-job targets. Only the name changes; the empty-string assignment stays. In the first method, `flashJobFileItemList.Clear()` and `usbJobFileItemList.Clear()` stay in their branches. The early-return and disconnect behaviour described in the nearby comments is also untouched. In the third method, the default case still returns `Error_PathNotFound` before any connection work.

I need to rename every use within each method's scope: the declaration, each switch or if branch, the two `CompareTo` calls and the `ChangeWorkDir` call. A missed one either fails to compile or, in the third method, could bind to the wrong variable. I'll check the rest of the third method's body to make sure nothing else referred to `strFile` after the normalisation line. Any such reference would need to become `strRemoteFolder` or `strFolder`, depending on whether it wants the raw or normalised path. The names are local, so no callers or other files are affected.

A test for this should pin down that behaviour is unchanged. Listing JobFlash and JobUSB should still change to the normalised internal or external path and fill the matching cached list. A non-job target in the second method should still return `Error_PathNotFound`. In the third method, each of the four destinations should still resolve to its configured path with forward slashes. An unknown destination should still return `Error_PathNotFound` without connecting.